The grid's property-collection helper is called a "visitor", but it does nothing of the kind. It only hands back property descriptor collections for objects, so the name keeps sending readers looking for a traversal pattern that isn't there. It also makes the grid's building code harder to follow. I'd like the helper and every parameter and local that carries it renamed so the name says what it does: it supplies type descriptor information. The grid's output, property order, categories, nesting and refresh behaviour must stay exactly as they are today.

Today, when the grid renders with a selected object, it creates one PropertyVisitor and passes that single instance down through ObtainPropertyEntries, RetrievePropertyEntries, GetRootCategories, GetPropertyEntries and AddCategoryRuntimeChecker. If grouping or the MaxPropertyCount/MaxPropertyDepth settings have changed since the cached postback state, the same instance is passed again to ObtainPropertyEntries. Every place it is used does the same thing: it calls GetProperties, either on the selected object, on a child value while recursing, or on mGridEntryAttributes to fetch a shared descriptor by key. Nothing accepts a callback or walks a structure, so "visitor" describes the wrong idea.

The problem is only the name, so I'll do a straight rename to TypeDescriptorProvider. The parameter and local names change from Visitor to Provider so that call sites read as asking a provider for properties. I considered two alternatives. One is removing the helper and calling TypeDescriptor.GetProperties directly. The other is keeping the class name and renaming only the parameters. The first would change behaviour if the helper does anything beyond forwarding, and I'd need to check its body before assuming it doesn't. The second leaves the misleading type name in place, which is the main source of confusion. A rename keeps the current semantics fixed.

One thing I need to watch is how close the new name is to System.ComponentModel.TypeDescriptionProvider, which this code probably has in scope through its using directives. The names differ in "Descriptor" versus "Description", so the compiler won't mix them up. A reader could, though, and it's worth making sure nothing in the project already declares or aliases a type with the new name that would clash. The class declaration itself lives in another file, and any other references to PropertyVisitor in the project have to change along with it. A project-wide search for the old name should come back empty afterward, and that includes comments and documentation.

The method signatures keep their parameter position, and only the type and name change. The recursive call in GetPropertyEntries still passes the same provider down with depth + 1 and a null category filter. The parents dictionary still gets its flag set before recursion and cleared after, and the shared count still carries across categories. GetRootCategories and AddCategoryRuntimeChecker still look up descriptors by the keys "OxED8" and "OxB52". Why those keys have that form is unclear, and I'm leaving them untouched. The branch in ObtainPropertyEntries is not part of this rename, and every branch keeps calling the same helpers as before.

There are no edge cases of substance beyond making sure no overload or reflection-based lookup refers to the old type name by string. If anything serializes or resolves the type by name, it would break quietly rather than at compile time. That needs a look, though a helper like this is probably only ever used directly.

For tests, the rename is mainly checked by the build. I'd still want a test that renders a grid for a sample object with nested expandable properties, in both grouped and ungrouped modes. It should assert that categories keep their first-seen order, that empty categories are dropped, that nesting stops at the configured depth and count, and that a cyclic reference doesn't recurse endlessly. A second case should change grouping between loads so the re-obtain path runs, and confirm the resulting entries match those of a fresh load.